The selection and resize code repeats the grab-handle size as a bare 7 in dozens of hit-test conditions, in the handle drawn at the main frame's edge, and in the widened selection search. Changing the handle size means finding every copy, and one missed copy leaves a handle that looks one size but responds at another. The mouse-move drawing paths also create a Graphics object on every event and never use it, and several assignments carry casts that do nothing. I want this cleaned up with no change in what the user sees or how dragging and selection behave.

Right now the handle extent is spelled out as 7 everywhere. It appears in the NW/SE/N/S/W/E/NE/SW checks against a selected object's Region, in the second SE/NW check block, in the east-edge check against pnControls' bounds on pnlMain, in the Size of innerRect that DrawMainFrameBorder passes to DrawGrabHandle, and as 7 * 2 (once wrapped as (int)(7 * 2)) in the two checkMouseHint calls. All of these mean the same thing: how far a resize handle reaches beyond the region. So I am introducing one integer constant for the handle size, set to 7, and using it in each of those places. Every comparison stays the same. Only the literal changes, so a point at rect.X - 7 still hits NW and one at rect.X - 8 still does not.

I am leaving the ±3 offsets alone. They set the half-width of the edge handles around a midpoint, which is a separate quantity, and folding them in as DRAG_HANDLE_SIZE / 2 would silently depend on integer division. The outer dotted border's -3 and +7 also stay as they are, because they position the frame, not the grab area. The SW branch has a different shape from the others: it spans rect.X ± 7 and rect.Y + rect.Height ± 7. I am converting it literally so it behaves exactly as it does today. The comments that say 14 px and 7 px stay accurate as long as the constant is 7.

In MouseMove, the DrawLine and DrawText/DrawImage cases each call pnControls.CreateGraphics() and dispose the result, but nothing draws with it. ControlPaint.DrawReversibleLine and DrawReversibleFrame work in screen coordinates without a Graphics at all. Because these cases run on every move while the left button is down, that is a wasted device-context allocation per event, so I am removing both objects. The XOR erase-then-redraw sequence stays exactly the same.

The casts are noise. spinImageWidth.Value = (decimal)(thisObject.Region.Width + 1) already has an implicit int-to-decimal conversion, and the same holds for the spin assignments in the selection setter in the other file, where I am also removing a stray double semicolon. For the Pen constructor, I need to confirm that LineWidth is an int or a float before dropping the (float) cast. If it turns out to be a double, the cast has to stay or the code will not compile.

I need to check where the constant lives. It has to be reachable from this class. If the form is split across partial files, a single private const in one of them covers all the uses, and it has to be an int so that DRAG_HANDLE_SIZE * 2 still matches checkMouseHint's offset parameter. I also want to search for any remaining bare 7 that means handle size, so none is left out.

Nothing here should change behaviour, so a test should fix the current behaviour in place. Hovering at exactly 0 and 7 pixels outside each corner and edge of a selected region should give the same Direction and cursor as before, and 8 pixels outside should give none. The east-edge drag on pnControls should still trigger within the same band. A press within 14 pixels of a selected object should keep it selected. Moving an object wider than imageWidth should still set spinImageWidth to Region.Width + 1. Rubber-band line and frame drawing should still leave no ghost artefacts after the drag ends.